In the background helper that fetches JSON data and invokes a callback, a local variable is misspelled "respone". It is a small readability wart that makes the code look careless and harder to search. It should be spelled correctly, with behavior left exactly as it is.

Inside the DoWork handler, a local TResp named respone is declared. It is passed as the out argument to GetJsonData and later handed to the callback ac together with result, p and errorMsg. The name is a typo for "response". It does not affect correctness, but anyone grepping for response-handling code will miss it, and it reads as sloppy next to the correctly spelled errorMsg.

The variable is scoped to the lambda, so renaming it touches only three spots: the declaration, the out argument, and the callback invocation. Nothing outside the handler can reference it, and no public signature changes. I am keeping the rename purely cosmetic and am not restructuring the worker or the parameter array while I am here. The build is the real check that every use is renamed. The existing behavior, the callback getting the same four values in the same order, should stay the same.